Many UI scripts across the presentation layer import namespaces they never use, such as modal, panel, utility and model namespaces. This clutters headers and creates false coupling between modules. The wanted outcome is for each file to keep only the imports it actually needs, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to reference: the FilterEditor ComplexElements modal, MonoBehaviours.Utils, the AttributeParameterEditor modal, PropertyPanel, Shared.Models.Projects and Core.Models. The same pattern shows up in many sibling UI scripts. Leftover usings like these suggest dependencies between UI modules that don't exist, and they make it harder to move or split namespaces later. I'm dropping only the imports I believe are dead and keeping the ones the file clearly relies on, like the filter models, TMPro, Linq.Expressions and Newtonsoft.Json.Linq. I'm not reordering or consolidating the rest, so the change stays trivially reviewable.

The risk is a type or extension method that is only resolvable through one of the removed namespaces. Extension methods are easy to miss because they never name their namespace at the call site. So I still need to look at every call site, and the real check is a clean compile of the whole project, including Unity's script compilation, with no new errors or ambiguity. Runtime behaviour shouldn't change, so no new tests are needed beyond the existing suite passing.